The codebase still refers to the old SOLRANEX product name in namespaces, base classes, exception types and resource accessors, and the product is now branded PBL. The MoMo Pay master transactions operation, like its sibling operations, needs to use the PBL-named libraries and types so that it builds against the renamed shared assemblies. Behaviour must not change: the same validation, the same exception for an empty sub-merchant list, and the same environment-based choice of transaction date.

Right now AddMomoPayMasterTransactions imports SOLRANEX.DBHelper, SOLRANEX.HostsCommunicatorEngine, SOLRANEX.Security and SOLRANEX.Utilities, and it derives from SOLRANEXOperationBase<T, R>. When the request has no MomoPaySubMerchantsData.SubMerchantsData entries, it throws SOLRANEXSystemException with MwServerConstants.InvalidRequest. StoreTransaction checks Resources.SOLRANEX_App_GlobalResources.EnvironmentName against EnvironmentName.Development to decide between GetDateTimeZone and DateTime.Now. The shared layers are being renamed to PBL, and CubeRefundTransaction, TransformOperationBase and YallaBillExtBase are moving to PBLOperationBase and the PBL exception types at the same time. This class has to follow, or it will refer to names that no longer exist.

I am doing a straight identifier rename: the four using directives, the base class, the exception type and the resources class. I will leave logic, constants and the Development comparison alone, even though the Cube refund operation compares against Test. Reconciling that is a separate behavioural question and does not belong in a rename. Type aliases or keeping the old namespaces as shims are other options, but the sibling files rename directly, so I will match them.

Callers that catch exceptions probably catch them by type, as YallaBillExtBase does with PBLBusinessException. So the thrown type has to be the PBL one, or handlers will stop matching it. I still need to check that the resource class PBL_App_GlobalResources exists under that name and exposes EnvironmentName. I also need to search the rest of the project for any remaining SOLRANEX references. A test should confirm that an empty sub-merchant list still yields PBLSystemException with the InvalidRequest message. In a Development environment, the stored transaction date should still come from GetDateTimeZone.